GetRobotCurrentParameter is hard to read. Its result object is a local variable called RobotStates, the same name as the Seer.AGVController.RobotStates source it copies from. Because of that clash, every read of the source has to be fully qualified, and the method turns into a wall of long, near-identical lines where the target and the source are easy to mix up. I want the method to read clearly, with the object being built easy to tell apart from the data it is filled from. The returned values must stay exactly the same.

Right now GetRobotCurrentParameter creates a new RobotState in a local named RobotStates and fills it in. Name comes from the instance. MissionName becomes "无" when it is null. Temperature and Humidity are fixed at 0, and TcpConnectState comes from connectStates. Everything else is read from Seer.AGVController.RobotStates: the Pose2D built from NavX, NavY and NavA, AutoMode as the logical AND of NavCurrentState and NavType converted to bool, WorkingState mapped from NavCurrentState values 0, 1 and 2, and the speed, battery, error, state, load and trust fields. The existing comment says these are static fields, so every RobotSeers instance reports the same values.

The trouble is the local's name. Inside the method, a bare RobotStates means the local, so each read of the source has to be written out as Seer.AGVController.RobotStates. The lines get long, and it is easy to misread which RobotStates is being written and which is being read. That is how a self-assignment or a wrong-side copy slips through review.

I have two ways to fix it. I can keep the local's name and shorten the source with a using alias. Or I can rename the local so that the bare name RobotStates no longer refers to it. Renaming is simpler and fixes the ambiguity itself instead of hiding it, so I will call the local CurrentState. Once the local no longer shadows it, I can write the source as plain RobotStates.NavX and so on. This relies on the bare name resolving to the same Seer.AGVController.RobotStates that the fully qualified form names today. That probably holds through an existing using directive for Seer.AGVController. It could also resolve to some member called RobotStates on this class or its base, and that would quietly change where the data comes from. Before I drop the qualification, I need to confirm what the compiler binds RobotStates to in this file. If it is ambiguous or binds to something else, I will keep the full qualification.

Behaviour has to stay the same. The null check on MissionName, the fixed zeros, the AND used for AutoMode, and the fact that WorkingState keeps its default for any NavCurrentState other than 0, 1 or 2 are all left as they are. The comments stay true as long as the name binds to the static source. I am not touching the shared-static design here. The comment about every instance reporting the same values still applies, and that is a separate question.

Only this method changes. The local is private to it, so no caller depends on its name. I should still search the file for any other place that shadows RobotStates the same way and decide whether it deserves the same treatment.

A test should set known values on the Seer.AGVController.RobotStates fields. It should then check that every property of the returned RobotState matches: Location's X, Y and angle, AutoMode for both zero and non-zero NavCurrentState and NavType, WorkingState for 0, 1 and 2 plus one value outside that set, and the pass-through fields RobotSpeed, ElectricityQuantity, NavCurrentState, OtherFaultCode, OtherStateCode, NavigatorErrorCode, NavigatorStateCode, MapLoadingState and NavTrust. It should also cover the null MissionName case returning "无". If the name binds to the wrong thing, this test is what catches it.